The setup tool's imperial mode mislabels and mishandles values. Belt speed is converted with the m/s-to-ft/min factor but labelled "in/s". A maximum code length of 140 mm comes back as 139.95 mm after switching to imperial and back, and the trigger source distance drifts the same way. A failed save can leave the form showing metric when the user was in imperial. Unreadable custom exposure text is quietly saved as 0 instead of being reported. Separately, the preview settings dialog should show the acquisition interval in micrometres, as its caption says. All of these should be put right.

In SetImperial, the belt speed is divided by 0.00508. That is the number of metres per second in one foot per minute, not in one inch per second. The arithmetic is therefore a correct m/s-to-ft/min conversion, and only the unit text is wrong. Changing the factor would alter every stored imperial number users already know, and it is plainly ft/min (3 m/s gives 590.55). So I keep the factor and correct statusLabel to "ft/min", along with the comments in both directions that say in/s. The belt speed stays rounded to two places, and the comment about slight drift from repeated switches still holds, so I leave it alone.

The length drift comes from rounding. The millimetre-to-inch conversions for maxCodeLengthTextBox and triggerSourceDistanceTextBox round to two decimals, which loses too much: 5.51 in times 25.4 is 139.95 mm. If I round to four places, 140 mm becomes 5.5118 in, and 5.5118 times 25.4 is about 139.9997, which the two-place metric rounding turns back into 140. That is the smallest change that makes a round trip exact for whole and two-decimal millimetre values. Users see two more digits in imperial mode, which seems acceptable. The trigger distance's conversion back to metric probably mirrors the length one, but I should check that it rounds in a way that preserves the value.

SaveChanges notes in its summary that the displayed unit system is restored except on the early error return. When any control has an error, it returns false while the form may still be metric. I restore it on that path as well: if oldMeasurementSystem was Imperial, I call SetImperial before returning false. Then the summary can simply say the system is always restored. One edge case is a control whose text does not parse. The else branches in SetImperial appear to leave such text in place, which is what the user should keep seeing next to the error, but I want to confirm that.

For exposure, the current code calls int.TryParse with exposure as the out value. When parsing fails, exposure becomes 0 and is written to InstallationParameters with no warning. Switching to int.Parse makes bad custom text throw, and the catch block later in SaveChanges already exists to report conversion failures. I need to check that it catches the format and overflow exceptions int.Parse can raise, not just a narrower type. The non-custom path with SelectedIndex 0 still writes 0 as before.

In another place, the preview settings dialog divides AcqInterval_um by 1000.0, so 2500 appears as 2.5. Its caption says micrometres, so the label should show the raw value. The comment about dividing to get thousandths goes with it.

The existing parameter test should check that switching to imperial at 1 m/s shows "196.85" with "ft/min" in statusLabel. It should also confirm that saving to and loading from a file still writes BeltSpeed_mps 1.0. The preview flow should assert that the label reads "50800" when AcqInterval_um is 50800. I would also like coverage showing that 140 mm survives an imperial round trip exactly, that a save failing on a control error leaves the form in imperial, and that bad custom exposure text is reported instead of being stored as 0.